On the dine-in (Tại quán) page, the debt-ledger button in the header shares the expense button's visibility flag. It cannot be shown or hidden on its own. It should have its own visibility that refreshes whenever the account's permissions change.

Right now the header factory binds the debt-ledger button's Visibility to ShowAddExpenseInHeader, so it always appears and disappears with the expense button. I'm giving it its own computed property, ShowDebtLedgerInHeader, on TaiQuanPageVM and pointing the binding there. Because the property is computed, it only re-evaluates in the view when someone raises PropertyChanged for it. So every place that already notifies ShowCloseShiftInHeader and ShowAddExpenseInHeader on a permission refresh has to notify the new name too. That applies both in this partial class and in the other partial class of TaiQuanPageVM. If I miss one, the button keeps stale visibility after the user or role changes.

While in this file, _visibleFilteredDishes has a doc comment but no [ObservableProperty], so it lacks the generated public property and change notification. Adding the attribute makes swapping the collection visible to bindings. A test should change user permissions and check that ShowDebtLedgerInHeader raises PropertyChanged and toggles independently of ShowAddExpenseInHeader.